Several behaviours around document retrieval, the active-document key, the project tree ordering and the deleted-documents store have no test coverage, so a regression in any of them would go unnoticed. I want tests that pin down four things. A retrieved document is saved under its name with no extension, and retrieving one the server no longer has shows the "This file may have been deleted" message and gives back an empty path. With no active document, the key for the current document is empty. The "previous" and "next" paging nodes sort first and last whichever side of the comparison they are on. The deleted store is read from its own file, not the main index.

The existing tests already launch Word against a DMS session and reach into the add-in through reflection helpers: `Version` to call a versioned method on the service, `Call` for static methods, `Answer<Form>` to deal with a modal box, `NewDocument` for scratch files, and the `Any` binding flags. I can build on those and leave the production code alone. The behaviours are ones I expect to hold today. If one of these tests fails, that points to a bug to look at separately, not something to bend the test around.

For retrieval, I rename `DOCU_2` to "Notes" on the service. Then I check that the returned path exists and ends in "Notes", which proves no extension is appended. For the missing `DOCU_404`, the message box is modal. So I answer it, read its private `msgbox_text` field, and close it. Then I check the text starts with the deleted-file wording and the path is "". The empty key case only needs Word running with nothing open and a static call to `getUniqueKeyForCurrentDocument` on `RendaVex.Integration`, found by name through the add-in assembly.

The sorter check has to work in both argument orders. A comparer that only handles the paging node as the first argument would still pass a one-sided test but sort badly. So I compare "next" and "previous" against a node tagged with a `Matter` in each direction and check the signs. For the deleted store, I set the private `deletedStoreLocation` and `dataStoreLocation` to two separate files, with `DOCU_7` written only to the deleted one. Then `loadDeletedStore` followed by `isDeleted("DOCU_7")` passes only if the store reads the right file. I use reflection for these settings so that no setter has to be added to `TCDataStore`.